The console hard-codes its limits as bare numbers scattered across the main form and several dialogs. The device count of 16 appears in array sizes and in about a dozen loops, the window capacity of 50 appears once, and dialogs repeat the 8 inputs per device, 30 presets and 256 serial ports. These copies must all agree, but nothing ties them together, so changing a limit means hunting for every literal and risking a missed one. Each limit should be defined once and used everywhere, with no change in behaviour. Locals named `dlg2` should get names that say what they hold.

Today the main form sizes `port` and `nProgNameCode` with a literal 16 and `wndUsr` with a literal 50. Every per-device loop also repeats `dev < 16` or `i < 16`: the startup pass that opens each device's data file, the two passes that build and then open ports, the status text, `OnTimer`, the connection setup, and `OnSynchronize`. These literals stand for the same limit, but nothing in the code links them.

The connection setup is where a mismatch would break things. The form loops `i < 16` and reads and writes `dlg.nPort[i]`, `dlg.bOnline[i]` and the IP fields, and the connect dialog declares its own arrays with its own 16. If one side changed, the other would index out of range or quietly leave devices unconfigured. So I want one named device limit, one window limit, and the channel, preset and serial port limits the dialogs use, all on `Sys`, which already holds `nProgNameLen`. Each should keep the exact value it replaces, so this is a pure refactor.

The code offers an alternative: the connect dialog already loops to `comPort.Length`, and I could loop the form over `port.Length`. That works only for loops over `port`. The startup file pass, the status loop and the config reads iterate `doc` and `doc.config` data, not the port array, and `nProgNameCode` is a separate 2D array. Tying them all to `port.Length` would hide a link between classes instead of naming it. A shared constant states that link directly, and the dialogs can use it for their array sizes too.

The dialogs need the same treatment. In the connect dialog, `nPort`, `nIP`, `bOnline`, `butDevice`, `comPort` and `comNet` get the device limit, and `bComPortAvailable` and its fill loop get the serial port limit. In the mic dialog, `labelIn`, its loops and the `nShrink` arithmetic get the channel limit. The plot checkbox loop is tied to a fixed eight-element array, so the channel constant must stay at eight. In the preset dialog, the `< 30` loop and the bounds check on `doc.nProgNum[nDev]` get the preset limit.

Some things are outside this refactor and still need a look. The storage behind `doc.strStatus`, `doc.config`'s indexed params and the data arrays in `doc` probably have their own hard-coded 16s. If they do, they should use the same constant, or a later change to the limit will overrun them. I also still need to check where `doc.nWndCount` is bounded against `wndUsr`.

While I'm in the form, `dlg2` is confusing: in the error branch it is a `DlgMsgBox`, and in the upgrade handler it is an `OpenFileDialog` sitting next to a `DlgMsgBox dlg`. I'll rename them `dlgMsgBox` and `dlgOpen`. Nothing else should change. A test should pin down that each constant equals the old literal (16 devices, 50 windows, 8 channels, 30 presets, 256 ports). It should also check that opening and confirming the connect dialog round-trips port, online and IP settings for the last device index, that a preset number of 30 or more still selects preset 1, and that the mic dialog's height shrink for a device with fewer inputs matches what it was before.